The chat channel-switch test calls the chat object's submit handler directly. Every other step drives the UI through the same send-command path a real client uses. The switch step should go through that path too, so the test covers the actual command flow and is not tied to a direct method reference.

In this social test, the other UI steps go through Send with a "path method" string. That covers opening the channel window with "SystemPage/Chat OnOpenChannelWindow", while the bot player sends its packets through bruno.Send. The channel switch is the exception. It calls chat.OnSubmitEnteredChannel with a GameObject it gets from Find("SystemPage/Chat/m_channelWindow/Channel2"). That skips the command dispatch layer, so a fault in how the dispatcher resolves the method or its argument would go unnoticed. It also leans on a local chat reference and on Find working at that moment.

I'll send "SystemPage/Chat OnSubmitEnteredChannel" with the channel button's path as the argument. The path gets the Pages prefix, which probably makes it a full scene path the dispatcher can resolve into a GameObject. I still need to check that the dispatcher really turns a path argument into an object, and that Pages ends with the right separator. The assertion that waits for ServerMgr_Chat.Instance.ChatChannelId to become "2" stays as it is. It is what confirms the dispatched call reached the server.